The fellowship review scenes seed a demo party that includes Elara as a Scholar. The profession roster now uses the renamed classes: Knight, Cleric, Rogue and Wizard replace the old Warrior, Paladin, Ranger and Mage, and Scholar probably does not fit the new set either. The scene should seed Elara as a Wizard, matching how she appears as an online peer elsewhere, so the fixture compiles and looks consistent.

The fellowship scene setup builds a `partyView` with three members: the hero, Bodach as `Profession.Knight`, and Elara as `Profession.Scholar`. It also adds a review ring loot entry and sets `partyExpanded`. Across the game the profession enum is being remapped to Knight/Cleric/Rogue/Wizard. The social fixture already moves Elara from `Profession.Mage` to `Profession.Wizard`. For the party dropdown to show the same Elara, she should be a Wizard here too. If Scholar is dropped from the enum this line also stops compiling, though that still needs a check against the enum itself. Bodach is already a Knight, which is valid under the new names, so he stays as he is.

I only swap the profession value. The member stats, the ring entry and the layout self-check stay the same. The check throws if `PartyHudBounds(4).Bottom` reaches 300, if `PartyTab.X` is not 40, or if the first row's top sits above the tab's bottom. Changing a class label should not affect that geometry, unless portrait art size differs per class, which is worth a quick look. Running the fellowship scenes should confirm they load, show Elara with Wizard art, and pass the layout check.